The main menu code is full of explicit casts on UI fields that are already typed. Arrays such as botClassBox, botClassSelectionBox and the class stat star arrays, and fields such as roundTypeDescriptionBox and advancedOptionsSlider, are wrapped in casts to UITouchableSprite, UISprite or UIObject before every property or method call. The same happens with GetComponent results and with the option checkmarks. This makes long lines very hard to read and review. The cast-heavy UI code should be simplified so it reads as plain member access, with no change to what the menus do.

Right now the bot class selection code reaches every sprite through a cast. When a bot's class selection opens, the code hides botClassBox[bot] and botClassBoxIcon[bot] through a cast to UITouchableSprite. It then places each botClassSelectionBox[i] through UISprite for position, width and height, and animates it through UIObject for positionTo. The stat-star block that picks between one, two or three stars for damage, throw speed, sprint, move speed and health casts every element of the 2D star arrays to UITouchableSprite just to set hidden. The advanced-options cursor code does the same with roundTypeDescriptionBox and advancedOptionsSlider.

These casts appear to be redundant. In the other partial files, code already calls scaleFromTo directly on the checkmark fields without a cast. The same fields are cast to UITouchableSprite only when setting or reading hidden. That pattern suggests the declared field types already carry both members. The most likely case is that the fields are typed as UIButton or a UITouchableSprite subtype, and UIButton.create is what gets assigned to botClassBoxIcon[bot]. Before I drop any cast, I still need to check the declarations of each array and field. A cast that narrows from something like UIObject would not be redundant, and removing it would break the build. The compiler is the real check here: if a cast was doing work, the member lookup fails at build time and the mistake cannot slip through silently.

My approach is to strip the casts and keep every expression, argument and operator exactly as it is. The other option would be to pull the repeated element access into local variables, such as a local for botClassSelectionBox[i] or for the star row. That would shorten lines further, but it changes structure. It also makes the edit harder to check against the old code. Plain removal keeps each line a one-to-one match with the old one, so a reviewer only has to confirm that parentheses were removed and not moved.

Precedence is the edge case to watch. In the positionFromBottom call, the old code had a unary minus applied to a parenthesized cast expression followed by .height. Without the cast, the result is -botClassSelectionBox[i].height / Screen.height. Member access binds tighter than unary minus, so the meaning stays the same. The ternaries inside the Vector3 constructors have the same shape: -botClassBox[bot].width still negates only the width. Conditions such as botClass[bot] == i, botID[bot] < 4, and the star thresholds stay exactly as they are. The animation delays built from ANIMATION_TIME_UNSELECTED and Mathf.Abs(5 - i) * 0.1f also stay as they are.

The same cleanup belongs in the sibling partials of MainMenuUI. The auto-look-ahead and lockon-override checkmarks use "as UITouchableSprite" to toggle hidden, and so do the live upgrades and cumulative checkmarks. The game-start code reads the cumulative and liveUpgrades checkmarks through casts to fill GameStats. MainMenuInput casts the typed GetComponent<MainMenuUI>() and GetComponent<UpgradesUI>() results, which is also pointless because the generic call already returns the right type. Doing all of these together keeps the style the same across the class.

There is no behaviour to test beyond a clean compile. A useful manual check is to walk through the flow. Choose a bot class and confirm the selection boxes slide in and out with the same staggered timing. Switch between classes and confirm the right number of stars appear for each stat. Move the cursor over the advanced options on both sides of the screen and confirm the slider and description box land where they did before. Finally, toggle the live upgrades and cumulative checkmarks and confirm GameStats still gets the matching flags.